When a search dialog finds a place, nothing puts a star on it in the map views, because the views' shared holder has no place to keep a layer of the program's own search marks. Startup code needs a way to hand that layer over, so the star can be shown and later cleared.

The mapping class that holds the primary, secondary and focused views already keeps the ObjectManager, MapManager and ChartViewOptions as plain fields, and exposes the ObjectManager through a simple get/set property. The new search-mark layer, a ProjectedShapeManager that keeps at most one Marker and invalidates the map views when StarLocation changes, needs a shared home that the search dialogs can reach. StartupManager builds it, so I want it assigned from outside rather than created here.

I follow the ObjectManager pattern: a private field and a settable VectorChartManager property, with no lazy creation. A lazy default would hide a missing startup assignment, and the manager needs a ViewManager that this class should not go looking for. Until StartupManager sets it, the property is null, so callers probably have to check for that. Drawing depends on the ObjectManager getting the manager, which still needs a look. A test should check that setting StarLocation adds one marker and that setting null removes it.